Opening a stage directly, whether by the startup scene argument or by the `scene` command, loads it bare: the title's StageManager is missing and no stage has been selected, so stage scripts that read the current stage or what the title keeps across scenes misbehave. A directly opened stage should start as if the story select had reached it.

Today startup sets prefs and screen size, then calls Host.LoadScene(scene) and one frame. The `scene` command calls SceneManager.LoadScene(rest) and nothing else. A stage scene therefore comes up without the title's StageManager, or with no stage selected. In the game, the title scene owns StageManager and SplashManager and keeps them across scenes, and the story select calls selectStage before the stage loads. So the fix should copy that path rather than fake the state in each stage.

I'll add a helper that both paths call before loading. It only acts on names that start with "stage" and have an integer after the prefix. If no StageManager exists yet, it loads "title". Then it runs frames until SplashManager.Instance.isShowedSplash is true, stopping after 10 seconds of Time.time so a stuck splash cannot hang. Then it calls StageManager.Instance.selectStage(stage). Titles and other scenes go through unchanged. Probably the stage tests' ImageData and faded-panel setup depend on this. Tests should check that a stage opened directly behaves like one reached from the title, for example that stage 11's drink panel starts at alpha 0.